An emergency close of a cafe session from maintenance should not print a cash register tape. It closes with zero actual cash, so a printed tape would mean nothing and be confusing. The emergency close should finish without producing a printout.

Right now the maintenance emergency close calls Services.CafeSessions.GetSessionCloseParameters with zero actual cash, the calculated book cash passed twice, the auth token and the current user. The session is then closed and its related data removed under the held token, all inside ViewManager.ExecuteWithProgressBar. No argument here controls the tape, so the close probably follows the default path and prints one, which is useless for a forced close at zero cash. I plan to make printing explicit: the close parameters take one more argument, and this caller passes false, with the comment updated to say no tape is printed.

The ordinary close path has to change too. The new parameter probably needs to be added to GetSessionCloseParameters and to the parameter object it builds, and every other caller must be updated to pass true so its current printing stays the same. Those callers still need a look. Alongside this, a new blocking reason, PrepaidNotExpired, is added so that a prepaid session whose time has not run out stops an emergency close. A test should check that an emergency close builds parameters with printing turned off and sends nothing to the printer. It should also check that a regular close still prints.